When the dock server closes the connection while a pull request such as a firmware version query is still waiting for its answer, the client stalls. The pending request never finishes and the requests queued behind it are never sent. The dropped request should be given up cleanly, and the client should reconnect and serve the next queued request as usual. Without that, one server restart can leave every later caller waiting indefinitely.

In DockClient's receive callback, only an exception from EndReceive counts as a failed read. When the peer closes gracefully, EndReceive returns zero bytes and the code treats that as ordinary data. Even on a real failure it only logs, clears m_CurRxPacket, calls Disconnect and then CheckQ. It leaves m_CurTran, m_CurTxPacket and m_TransactionState as they were, so the transaction stays in flight. That is probably why CheckQ never sends the next queued request. The other error path sets m_ConnectState to Broken, which looks like a state nothing recovers from.

I'll make a zero-byte read go through the same path as an exception. That path will call HandleBreak on the current transaction, clear it along with the pending tx packet, and set the transaction state to Idle before reconnecting. The other path will close the socket and mark the state Disconnected rather than Broken, so the normal reconnect logic applies. I'm not retrying the dropped request, because resending a half-delivered request could confuse the server. The caller learns about the failure through HandleBreak instead. It still needs checking exactly what HandleBreak reports back to an ICliPullClient.

The test runs a loopback listener. On the first connection it reads the request and closes without replying. On the second it reads and answers with an encoded firmware version. The test queues two RequestVersion calls on different Asker instances. It checks that the second asker receives 0x01000200 and that the first receives no version at all. That pins down both halves: the broken transaction is dropped, and the queue moves on after reconnecting.